When I run a host inventory report from the console's explorer, I don't get that report's own document. All that exists is the dashboard's host inventory tab, which lists every host of the service with the inventory GetInventory gives. A report assigned to particular hosts should open a document titled with the report's name. That document should show only the hosts and inventories the run produced, in the report's columns. Otherwise the report's host selection means nothing in the console. The dashboard tab should keep working as it does now.

Today HostInventoryReportContentViewModel derives from BaseViewModel and only knows its ReportModel. RefreshAsync always calls "Read" on the hosts object, orders the hosts by name and calls "GetInventory" for each one. It builds a DataTableEx from the enabled columns and falls back to a fresh HostInventoryModel when a host has no inventory. That suits the dashboard's tab. It cannot show what a report run produced, because the run's result never reaches this view model. The class also can't be opened as a document, since it is not a DocumentViewModel.

I want the class to serve both cases instead of adding a second view model. First, it derives from DocumentViewModel, calling base(null) the way RunningReportsDocViewModel does, so Run can place it in DocumentVMs. Second, a new constructor takes the HostInventoryReportContentModel from the reports object's ExecuteAndWait and keeps it in a ContentModel property. A null ContentModel means the current behaviour: the dashboard constructor and the one-argument constructor still read from the hosts object.

In RefreshAsync, when ContentModel is set, each ResultModel becomes a row built from its Host and Inventory. An inventory can still be missing, so I keep the same fallback of an empty HostInventoryModel for the host. The service side now also substitutes an empty inventory when GetInventory returns null. The fallback here is cheap insurance all the same. In the content case the host list becomes empty, so the existing per-host loop adds nothing and no Read or GetInventory calls go out. I will not filter hidden hosts again on the client. The service already leaves out the hosts the report hides, and the code should say so in a comment. The rows keep the order the service sends rather than being sorted by name. That seems acceptable, but it is worth a look.

Other places need work too. The report's Run menu item must call ExecuteAndWait, build this view model with the returned content, and open it through MainViewModel.ViewDetail. ToString should give the report's name, so that needs checking. The view template selectors should map this type to the host inventory grid view. Sorting, export and anything else that relies on IDataTable should be checked against report-backed content.

The test should do the following. Create two hosts and a host inventory report, and assign the report to one host. Reload the explorer and execute the report's Run menu item. Then assert three things: exactly one HostInventoryReportContentViewModel document is open, its title equals the report's name, and after RefreshAsync the Host column lists only the assigned host. That pins down that a run's document reflects the run and not the whole service.